The readxml methods in the generated SDT classes each hold the SOAP read status in a differently named local variable. This one calls it nOutParms; others use Combined_Token, RETURN, composerResult or parseOk. nOutParms is especially misleading because it sits next to nOutParmCount but means something different. The variable carries the reader's progress and, on failure, a negative position code, so its name should say that. All these deserializers should use one consistent, descriptive name for this status, so the code is easier to read and compare across classes. Behaviour must not change.

In readxml the local short starts at 1. For a non-simple element it takes the result of oReader.Read() and gates the loop, which continues while the reader is not on the end tag for sTagName, or is on a start node, and the value is still positive. For QueryName and DirtyNames it sets readOk when it is still positive and then takes the next Read result. For DirtyNames it first takes the result of readxmlcollection when the element is non-simple. When nothing matched, it is overwritten with nOutParmCount times -1 and an "Error reading" message is appended to context.sSOAPErrMsg. Finally it is returned. So it is a status or error code. Calling it nOutParms makes it look like a parameter count, and that is confusing right beside nOutParmCount, which really is a count.

I am renaming it to GXSoapError here and in the sibling classes that use Combined_Token, RETURN, composerResult and parseOk, so every deserializer reads the same way. I considered reusing an existing name such as parseOk, but a positive value means "keep going" and a negative one encodes the failing position, so an error-flavoured name fits better. Since this is a pure rename of a local, no signatures change and callers that read the returned short are unaffected. I need to replace every occurrence: the declaration, each Read and readxmlcollection assignment, each readOk guard, the loop condition, the negative error assignment and the return. Missing one either breaks compilation or leaves a stale name in place. Comments that mention the old name, like the one about parseOk in another class, should be updated too.

Tests should pin down unchanged behaviour. A well-formed element fills QueryName and DirtyNames and returns a positive value. An empty DirtyNames still leaves an empty collection. An unknown child element makes readxml return the negated count and add the error message.